Starting a video recording on the old camera API goes wrong during recorder setup, both with and without sound. The configuration steps run in an order the recorder does not accept, and a low-quality profile overrides the chosen size and rates. Recording should start cleanly with the selected settings.

Right now the base SetUpMediaRecorder sets the mic audio source after the subclass has already set the video source, output file and output format. It also applies CamcorderProfile.Get(CamcorderQuality.Low) and then calls SetOutputFormat a second time. MediaRecorder is a strict state machine. Audio sources have to be set before the output format. Once the format is set, setting it again is invalid. SetProfile also sets its own format, encoders and rates, so it would clobber the VideoSize, frame rate and bitrates the subclass picks. I could keep the profile and drop the manual settings instead, but that forces low quality and ignores ChooseVideoSize.

So the base should only add size and encoders. Each subclass takes on sources and format: the V1 subclass sets the audio source right after the video source, when sound is enabled. Any other subclass that calls this base probably relies on the removed calls and needs a look. A test should check that setup reaches Prepare without going to ExceptionHandler, with sound both on and off, and that the recorded size matches VideoSize.